The run tests check the fuel bar by reading `Ship.uiCanvas.fuelBar.fillAmount` straight from the component. They never check what the player actually sees on the HUD. The multiplier timer's countdown is not checked at all. The tests should confirm, from the screen dump, that the fuel bar empties as fuel drains and that the multiplier timer runs down while it is active. That way a broken or hidden HUD bar gets caught.

Right now the fuel check compares 394f/400f against the bar's fillAmount to three places. That passes even if the bar is disabled, transparent or not on screen, and it says nothing about the multiplier timer. The host's screen dump currently prints an Image only when it has a sprite, as "[sprite NAME]". A filled bar is invisible to it. So I am extending the screen output so that any visible Image with fillAmount below 1 also prints "path: [fill N.NN]", formatted with the invariant culture. That lets the tests assert on the rendered HUD instead of on component fields. I am using a below-1 threshold so that full images don't flood the output.

In the fuel test I take every output line that contains "FuelBar". I expect exactly two, HUDCanvas/HUD/FuelContainer/FuelBar at fill 1.00 and then 0.99, which pins both the path and the direction of the drain. One caveat is that 1.00 can appear only if the fill is just below 1 and rounds up, so the exact sequence depends on timing. For the multiplier I assert that the HUD/MultiplierTimer fill of 0.98 appears before the fill of 0.88 in the output, which shows the timer counting down.